Genesis file transfer to the water meter has two flaws. A write-verification mismatch aborts the method at once, so the cleanup and final progress update never run. A zero-length file still goes into the write phase. A failed check should end the transfer cleanly, and an empty file should never be written.

In the write loop, when writtenBytes differs from ProcessedBytesCtr or ptrVal is not fileOffset + writtenBytes, the method returns false on the spot. That skips the OnProcessUpdate call with an empty status and zero progress, and probably any other cleanup after the loop. The UI is left showing a transfer that never ends. The fix is to set success to false and let execution reach the end. The loop probably already checks success, so it should stop instead of writing more blocks. I still need to confirm that, and confirm the method returns success.

The write phase starts whenever success and !_stopProcess hold. An empty file passes that check today, and the phase then sets the response timeout to _fileWriteTimeOutMs and RequestRetries to 0. I'll add fileSize > 0 to that condition. I keep the guard at that point rather than failing earlier, because I'm not sure whether a zero size should count as a failure or as nothing to write. Tests should cover three things: a mismatched pointer still fires the final OnProcessUpdate and returns false; an empty file skips the write phase; normal transfers behave as before.